A perfect test result pays the 50 coin bonus only on the first check. A user who restarts and scores full marks again gets the celebration effect but no coins. The bonus should be paid on every perfect check, so that repeated perfect attempts are rewarded each time.

In the results code of TestManager, an all-correct score (trueCount equal to questionsCount) shows the celebration effect. It calls CoinManager.Instance.SaveBonusCoin(50) only when isCheckButtonClicked is false, which ties the bonus to the same first-check rule as the score coins. Once that flag is set, later perfect runs of the same TestManager instance show the effect and pay nothing. I remove that guard so the bonus is paid whenever the result is perfect. I leave the score coins alone, since they are still meant to be given once per instance, even across restarts. That means isCheckButtonClicked keeps its role for the score coins. I also rewrite the comment over the perfect-score block so it no longer says the bonus is first-check only.

The existing test for a perfect result is renamed to say that the score is paid once and the bonus is paid at every perfect check. It loops through restarts, and after each check it should expect 150 plus 50 times the round counter. That pins down that the bonus accumulates while the score part stays flat.